The NV11 payout panel's "payout last note" and "stack last note" buttons still build their requests on the old DLL device request type and shared request enum. The rest of the payout and run-tab controls are moving to the SSP device request model. These two buttons should send equivalent requests on that same model, so the host handles them consistently.

Today both handlers in PayoutControlNV11 create a DLLDevice.NewSystemRequest. They set only NewRequest, to SharedEnums.NEW_REQUEST.SSP_CMD_PAYOUT_NOTE or SSP_CMD_STACK_NOTE, and raise MakePayoutRequest with a PayoutCommandEventArgs. The other controls (RunCommandsControl, PayoutControlRC, PayoutControlStandard) now build SSPDevice.NewSystemRequest with SSPDevice.NEW_REQUEST values. So the PayoutCommandEventArgs coming from NV11 would carry a different request type from everything else. The fix is to switch to SSPDevice.NewSystemRequest and pick the matching members of the new enum. DISPENSE_NF seems the nearest fit for paying out the last note, and STACK_NF for stacking it. Those are my reading of the names, so I need to confirm that the host dispatch treats them as the NV11 note-float payout and stack. The requests still set only the command, with no value, country or level, just as before.

I need to check that PayoutCommandEventArgs accepts the SSPDevice type and that this file can resolve the SSPDevice name. RunCommandsControl needed an SSPValManagerLogic import, so this file may need one too. A test should raise each button click and assert that the event args carry SSPDevice.NEW_REQUEST.DISPENSE_NF or STACK_NF, with no value fields set.